The parts of BusinessReportService refer to the same data store under different names (db, store, _store), so they are inconsistent and may not compile together. They also carry unused usings. I want one name for the store across every part and no stale imports, with report output unchanged.

BusinessReportService is a partial class spread over several files. One part declares a primary constructor taking IDataStore db and ILotStockService lotStock. The other parts each use their own name for the store: store in the returns report, _store here in DocsWithValueAsync and in the purchase VAT book and purchase invoices. A partial class has one set of primary constructor parameters, so these names cannot all be right. I'll standardise on data everywhere: the parameter is declared once, probably on the part that keeps the constructor, and each query and ListAsync call uses data.Query and data.ListAsync.

While going through each part, I'll drop usings that no longer serve anything. Here that is Lanverex.Contracts.Reporting and Lanverex.Domain.Parties. Before removing an import in any file, I need to confirm the remaining types still resolve.

Elsewhere, some report builders such as Returns and PurchaseVatBookAsync become private. Any outside callers of those methods still need a look.

The behaviour must not change. DocsWithValueAsync should keep its sign handling for credit and its prefix filter through AccountStartsWith. The test is a full build plus the report outputs matching before and after.